In the v18 web service wrapper, the methods that turn a list of file association lists into an array of association arrays all use the local variable name `fileAssociationArraying` for each inner list. The name reads like a typo and says nothing about what the variable holds, which makes these near-identical loops harder to read and review. Please give that variable a clear name in every place it appears, consistently. Behaviour must not change: each inner list should still become its own association array, and empty inner lists should still yield empty arrays rather than nulls.

Several methods in this namespace share one loop. Each takes `fileAssociationArrayArray` and allocates a `FileAssociationArray[]` of the same `Count`. For each index it casts the element to an `ArrayList`, passes that to `FileAssociation.SetArray` with an `out` parameter named `wsFileAssociation`, and wraps the result in a new `FileAssociationArray` stored at position `i`. The inner list is held in a local called `fileAssociationArraying`. It is unclear how it got that name. It reads as a mangled word rather than a description: the value is an `ArrayList` holding one group of file associations.

The problem is readability only. The code works. But the odd name makes a reader stop and wonder whether it means something, and the same loop appears five times. Any confusion is multiplied, and a future edit could easily leave the copies with different names.

I'll rename the local to `fileAssociationArrayList` everywhere. It mirrors the outer `fileAssociationArrayArray` and the target `fileAssociationArray`, and it states the type it holds. A name like `innerList` would also read well, but it breaks the existing pattern of prefixing everything with `fileAssociation`. The loops suggest a shared helper, but that would be a bigger restructuring than this task asks for.

Each rename covers exactly two spots per loop: the declaration with its cast, and the argument to `SetArray`. The variable is loop-local, so nothing outside each block refers to it. I need to catch all five loops; if I miss one, that method keeps the old name and the inconsistency survives. I'll search the file for `fileAssociationArraying` afterwards to confirm none remain. I don't expect other files to use this local name, since it is scoped inside these method bodies, but a quick search of the project is cheap.

Behaviour stays identical. The cast, the `SetArray` call, the `out` variable and the array assignment are untouched. The comment in the first loop still holds: each inner list is converted separately, so an empty inner list gives an empty association array, not a null. Renaming doesn't affect that, and I'll leave the comment where it is. A null element or a non-`ArrayList` element in `fileAssociationArrayArray` behaves as before, since the cast is unchanged.

No new test is strictly needed for a rename; a clean compile is the main check. If these conversion paths have tests, they should still pass unchanged. Those tests should cover three cases: several inner lists produce the same number of `FileAssociationArray` entries in order, an empty inner list gives an empty array rather than null, and the contents of each array match its source list.